When an enquiry attachment or an FTP attachment has an apostrophe in its remarks or file name, the value is saved with the apostrophe doubled. "Ivy's brochure" is stored as "Ivy''s brochure", and a file called "bob's offer" gets a doubled quote in its stored name. Also, the attachment type picked in the dialog is kept for ordinary attachments but never for FTP files. Remarks and file names should be stored exactly as typed, and FTP files should record their chosen type.

The dialog builds rows in odt_EnqAttachment and odt_EnqFTP. Before it puts them in, it runs Replace("'", "''") on txtAttachRemarks.Text and on lstr_FileName. That escaping belongs to SQL strings put together by hand, but these values go into DataTable columns. The code that saves those rows probably uses parameters or an adapter, which would explain the stored text ending up with doubled quotes. I still need to confirm that whatever saves EnquiryAttachment and EnquiryFTP does not build SQL from these values. If it does, it has to move to parameters in the same change. The fix is to drop the Replace calls and keep Trim. The IIf(IsDBNull(...)) wrapper is odd, since a Trim result is never DBNull, but it does no harm and I'm leaving it.

The eaType_UsrcID branch already stores cboAttachmentType.SelectedValue, or 0 when nothing is selected. The FTP branch never sets efType_usrcID. I'll copy the same IsNothing check so an empty selection still gives 0 and not an error. The test should add a normal attachment and an FTP file, each with an apostrophe in the remarks or name and a real DocType. Then it should check that eaRemarks and efRemarks come back unchanged, that the FTP file can be found by its plain file name, that its uploaded content is correct, and that efType_usrcID matches. AddFtpFile needs a doc-type parameter for that.